When the shoot target is cleared to zero, the player movement motor still runs the full target-adjustment math on it and stores a computed point, so the player never goes back to "not aiming". Also, facing is chosen from the stale FaceDir, not the direction being computed, so the character doesn't turn toward movement when it should. Clearing the target should really clear it, and facing should follow movement when there is no aim.

Right now the shootTargetPosition setter treats every value as a real target. It works out targetPos, standardPos and sourcePosOfWeapon with a 10.0f tempDistance and stores the result. That means Vector3.zero, which callers probably use to mean "no target", turns into some adjusted point. To fix it, I check value with MathUtil.comparePosition against Vector3.zero first, store Vector3.zero, and return early. I'm not adding a separate clear method, because callers likely already assign zero and the getter can keep returning zero as the sentinel.

In the face-direction logic, the "not shooting but moving" branch checks FaceDir, the current property. It should check newFaceDir, the incoming direction. With the old check, a zero new direction is kept whenever the old facing was non-zero. I want a test that sets the target to zero and reads back exactly zero. A second test should pass a zero newFaceDir with a non-zero MoveDir and the right joystick inactive, and confirm the result uses MoveDir.